The example project has only one playable level, and it always plays the first season's way: Woody can sneak, and the in-game menu is tied to that level's index. We need a second scene of the same house played by second-season rules. It should have no sneaking, an anger meter that fills by each trick's anger, and a score that counts only tricks. Its scoreboard should lead back to the second season's level selection. It needs its own build index, save slot and level picture. Without it, the second-season path can't be played or tested anywhere in the example.

Today one builder, BuildLevel01, is registered for the Level01 scene. It creates the level and wires music, the in-game menu, the intro, the zones and items, Woody and the neighbour. Every place that needs the level's identity reads Level01LevelIndex directly. BuildInGameMenu uses it for the data renderer's LevelDelta and for the level picture path. The level's Durations, TricksTotal and MinRatings arrays are sized to Level01LevelIndex + 1, and only that slot is filled. A second level cannot reuse this builder as it stands.

I don't want a copy of the whole house for a second scene. The layout is the same and only the rules differ, so I'll turn the builder into BuildLevel(bool secondSeason) and register two scenes with lambdas. Level02 sits at the next build index. Its level index is that build index plus 15, the same convention Level01 uses for Level.SaveScore keys. Woody carries the season switch through NFH2Path. I'd rather let that one flag decide sneaking, anger and scoring than duplicate the rules here in the scene code. BuildInGameMenu takes the level index as a parameter, so each scene gets its own LevelDelta and its own level image. While I'm documenting the builder, I'll write the house's layout into its summary: the zone ranges, where each door and item stands, and the neighbour's brushing-then-sofa routine. That makes it easier to aim taps in tests.

The per-level arrays are the awkward edge. Sized to Level01LevelIndex + 1, they would be too short for Level02's index. Filling one slot per scene here also spreads the level table across builders. I'll stop setting Durations, TricksTotal and MinRatings in the scene. They probably need to come from wherever the level table is defined for both indices, and I still need to check that both levels actually get their values from there. BuildWoody takes a Level it never uses, so I'll drop that parameter.

A few other details get settled along the way. The level music should keep going through a long level, so I'll set the LevelMusicSource to loop. Woody's clip list has Hello but no Entrance animation, and the entrance Woody plays after the intro needs one, so I'll add a four-frame Entrance clip. The curtain currently sets HideWoody explicitly. I'm taking that out, but I need to confirm that hiding behind the curtain still keeps Woody out of the neighbour's sight. The rules tests check CanRottweilerSeeWoody with Woody.Hiding set.

The second level also needs its scoreboard to return to the second season's selection window. That depends on Level.MenuLoader and on the entry scene opening LevelSelectionMenu2 rather than the main menu. I'll check that this happens outside the scene builder. A test should also pin down that OpenLevelSelection is cleared once the window is reopened.

On tests: the play tests should cover the first level end to end. A tap skips the intro, Woody is input-locked until FinishedEntrance, and then he stands near x −5. After that he takes tools from the toolbox, walks through the garden door into Zone03, and saws the sofa. The rules tests should cover what the neighbour and the mother can see. They should also cover the rating thresholds for both scoring modes, including the case with no tricks giving "Failed". Separately, returning from a level with MenuLoader at 2 should open the second season's window and leave the main menu hidden.